Video_CaptureDevice_TV_Tuner_Name only looks up a tuner while the capture graph is running, which is backwards. When the component is idle it always returns an empty string. It should report the tuner name when idle and return empty while a graph is live, like the other device-info fills.

Today the method returns an empty string on an exception, when Video_CaptureDevice is empty, or when Status is anything but Work. Only under Work does it reach the branch that may build a temporary graph or hand back the cached TVTuner value. That makes the lookup useless before Start, when a UI normally fills its tuner list. It also means it tries to build a second graph for another device while a live graph is already running. The fix is to gate that branch on the same status value the other temporary-graph fills use, VFVideoCaptureStatus.started. That name is unclear for an idle state, so I need to check it matches the value those fills actually test rather than guess. I also need to update the comment so it says a live graph yields empty.

The cached path is unchanged: for the same device, TVTuner is returned as is. A test should check that a device with a tuner gives a non-empty name before Start and an empty one while preview runs. It should also check that an empty device name still yields an empty string.